The game scene has a ball, a score and soft currency, but no playable round. Tapping should start a game, and the aim should then swing. The next tap should throw the ball, which flies and bounces round the earth until it stops. When it stops, the score should be paid as soft currency and the game should end. A tap while the ball is in flight must do nothing. Without this, nothing can be played or earned.

The context lazily builds its controllers in EnsureCreated, marks itself created and hands them out through interface properties: the game state, ball, ball physics, score, idle cash and the framework. Nothing joins these into a round yet. I am adding a round object that owns the flow. It needs an aim that swings and can be hidden, and a force calculator that asks the aim whether an angle is perfect. It also needs an earth rotator built from earthRotationController.Data. Because of these dependencies, the aim has to be built before the force calculator, and both before the round. The round also takes the state, ball, physics and score controllers, so it has to be constructed after they exist, right before created is set. For the soft currency payout I pass framework, which probably already serves as the soft currency controller; that still needs checking. I expose the round as a GameLogic property so that whatever drives input and per-frame updates can reach it. The aim and rotator stay private for now.

Tests should pin down the following. The first tap starts the game and the second throws, with exactly one throw sound even when a third tap lands mid-flight. The aim turns at its bounds and stops once hidden. Force is full at the perfect angle and falls off linearly away from it. When the ball stops, soft currency equals the score, one game counts as played, and the replay button appears.